The ragdoll's grounded flag goes false as soon as any single body part leaves the ground, even while other parts still touch it. It should stay true until no part is touching ground anymore. Otherwise grounded-dependent behaviour misfires whenever a limb lifts.

Right now every body part's RagDollCollisionCheck writes the same `_grounded` flag on the shared RagDollControl. OnCollisionEnter with a "Ground"-tagged collider sets it true. OnCollisionExit sets it false. So whichever event arrives last wins, and one leg lifting clears the flag while an arm is still resting on the ground. The fix is to keep a count of active ground contacts on RagDollControl. Enter increments it. Exit decrements it and sets `_grounded` to whether the count is above zero. I'm keeping `_grounded` as a field because the existing test, and probably other callers, read it directly. I also need to update the doc comments that currently describe the last-event-wins behaviour.

One edge case is that a single part may touch several ground colliders. A count covers this, where a per-part boolean would not. Another is an exit event without a matching enter, which could push the count negative. That probably needs a look, though the `> 0` check keeps the flag false in that case. The test should pin down the actual bug. I'll clone the leg into a second part placed on the ground. Then I lift the leg and assert the ragdoll is still grounded. Then I lift the second part too and assert it is no longer grounded.